In the card issuing screen, swiping to a card with no matching balance account leaves the previous card's balance on screen, so users see a balance that belongs to another card. Also, card limits that load in the background can be attached to whichever card is showing when they arrive, not the card they were fetched for. Each card should show only its own balance and limits.

The CurrentCard setter looks up the balance account by BalanceAccountId. It only sets BalanceAvailable and ShowAccountBalance when a match is found; on a miss it does nothing, and its comment says the old values are kept on purpose. That is wrong once the user moves between cards. On a miss I'll set BalanceAvailable to "--" and ShowAccountBalance to false, and update the comment to match. I'll leave the outer guard alone, so the placeholder card with Id 0, or a null AccountBalances, still skips the lookup and keeps whatever is there.

The second problem is in setCardLimitsAsync. It awaits the limits fetch for a given card and then assigns the result to CurrentCard.Limits. If the user swipes during the await, the limits land on the wrong item, and the cache means that card probably never re-fetches. Writing to the card parameter fixes it, and raising the CurrentCard change afterwards is still fine. Tests should check that a card with no balance account hides the balance after one that has it, and that a slow limits fetch finishing after a swipe updates only the card it was fetched for.